The AddButton method, which creates the invisible corner buttons for the secret activation gesture, stores the new button in a local called `_Temp`. The name says nothing about what the variable holds, and it does not follow the casing used for locals elsewhere in the library. This makes a small method harder to read than it should be. Give the local a descriptive name as part of a wider naming tidy-up across the components. Behaviour must not change: the same buttons with the same colours, bounds and touch handlers end up in the layout and the lookup.

Right now AddButton creates a SimpleInvisibleButton and holds it in `_Temp`. It sets proportional layout flags on it. If m_InvisibleColors has an entry for the corner, it gives the button a background colour, using that colour with its alpha multiplied by 1/256. It then wires the matching corner Touched handler and places the button at one of the four corners with a 0.1 by 0.1 proportional rectangle. Finally it adds the button to the AbsoluteLayout's children and records it in m_Buttons. The logic is fine. The problem is readability: `_Temp` reads like a throwaway, and the leading underscore with a capital letter looks like a field naming style, not a local one.

I'll rename it to `button`, since that is exactly what it holds and nothing else in the method competes for the name. I considered a more specific name such as `cornerButton`. That adds little inside a method whose only job is building one corner button. A larger restructuring, such as a table that maps corners to bounds and handlers, is tempting given the repetitive switch, but it goes beyond a naming cleanup. It would also risk subtle changes in handler wiring, so I'm leaving the switch alone.

This goes with similar renames elsewhere. In the application class, the local `v` becomes `mainPage`. In RoundedBox, the CornerRadius change callback is misnamed `TitleTextPropertyChanged` and gets a name that matches its property. Every use of `_Temp` in this method has to be updated: layout flags, background colour, all four switch cases, the children add and the dictionary store. If I miss one, the compiler will report it.

No behaviour changes, so there is no new logic to test. Existing checks that each corner button is placed at the right proportional bounds, fires the right corner handler and is present in m_Buttons should still pass unchanged. A build is the main verification.